In the file reader, the ReadXmlDocument helper's parameter is named path2Xml, but it takes a Stream, not a path. Readers and callers may think they should pass a file path. The name should say that it is an XML stream.

ReadXmlDocument takes a Stream, builds XmlReaderSettings with ValidationType.Schema, opens an XmlReader over that stream inside a using block and loads it into an XmlDocument. The comment already says the caller keeps ownership of the stream and that disposing the reader leaves it open. Only the parameter name, path2Xml, suggests a file path. That probably dates from an earlier signature. It is a naming problem only, with no change in behaviour.

I'll rename the parameter to xmlStream in the signature and in the XmlReader.Create call. Because the method is static and private to its class, positional callers won't break. Any named-argument calls, if there are any, still need a check. A sibling reader has the same helper with the same misleading name, so I'll rename it there too and keep the two consistent. Since behaviour doesn't change, a test only needs to confirm that existing parsing and validation still pass.